An IfcSectionedSpine with exactly two cross sections on a curved spine fails when one of its profiles produces no curve. A plain IfcProfileDef with no geometry is one example. Instead of failing, geometry generation should skip the join-along-spine attempt and use the ordinary loft path. That path gives no solid when only one curve is available. Models with incomplete profiles should degrade quietly rather than break brep generation.

For two cross sections on a spine that is not linear, getBrep calls generateCurve on both profiles. It then calls Transform on each result and passes both to SolviFen.sweepProfiles. Nothing checks for null. A profile that yields no curve therefore makes c0 or c1 null, and the Transform call probably throws. The comment already says a null or invalid sweep result falls through to the plain loft, but a missing input curve was never handled. The fix is to wrap the transform-and-sweep block in a check that both curves are non-null. When either is missing, control drops to the existing loft code. I prefer this to returning null immediately because the loft path already decides what to do with the curves it gathers, so the behaviour stays in one place. I also update the comment to name the missing-curve case.

The test builds a three-point IfcArcIndex curve, so the spine is not linear and the two-profile branch is taken. It pairs an IfcRectangleProfileDef with a bare IfcProfileDef and places them at opposite ends. It asserts that getBrep returns null. That result depends on the loft producing nothing from a single curve, which I still need to confirm in the loft code below.